In the wizard dialog, pressing Next on the last page or Back on the first page blanks the content area, so the user is left staring at an empty dialog. Moving between pages also leaves earlier pages still controlling the Finish, Cancel and Next buttons, so their enabled state can flip for the wrong page. Navigation should keep the current page visible at either end, and only the shown page should drive the buttons.

Right now the Next handler calls the host callback rendalorNextButtonClicked, then clears grid.Children before it checks whether _currentPage.Next exists. The Back handler likewise clears the grid before checking _currentPage.Previous. At either boundary nothing gets re-added, so the dialog goes blank. The fix is to move grid.Children.Clear() inside each null check, so the grid only changes when a page actually replaces it. I'm keeping the host callback where it is, before the check, because it is documented as receiving the page being left. Only the clear is moving.

The second problem is with the events. Each transition subscribes the new page's FinishUpdated, EnableCancelUpdated and EnableNextUpdated to SetEnableFinishButton, SetEnableCancel and SetEnableNext. I don't see a matching unsubscribe, so every page visited keeps firing into the dialog, and going back and forth probably stacks up duplicate handlers on the same page. Before reassigning _currentPage in both directions I will detach those three handlers from the page being left, which mirrors the attach that follows. A test should cover a few things: pressing Next on the final page and Back on the first page leaves the page content in place; after moving away, raising a left page's events no longer changes the buttons; and after a round trip each event on a page invokes its handler exactly once. I still need to check whether the initial page subscription and dialog close need matching cleanup.